The sentry gun turret script and its trigger companion are hard to read because of several odd idioms. Boolean conditions are checked by comparing them against local variables that are always true, such as `accept` and `visibleOnly`. The save and load methods copy their parameter into a second local under a different name. The spawned impact effect is stored in a variable called `sceneObjectTuple`, which does not describe what it holds. I want these spots to read as plain, idiomatic C# so the turret logic is easier to follow and maintain. The game's behaviour must not change at all.

The sentry gun code leans on a pattern that adds nothing. `Update`, `Fire` and `FireOneShot` each declare a local `bool accept = true` and then write conditions such as `playerEnter == accept`, `CanSeeTarget() == accept`, `hit.rigidbody.useGravity == accept` and `bloodHit == accept`. `FindClosestEnemy` does the same with `visibleOnly = true` when it checks `CanSelectTarget`. None of these locals is ever assigned again, so each comparison is just the bool itself. A reader has to stop and make sure `accept` never flips before trusting the condition.

One option is to promote `accept` to a field or constant so at least it is declared once. That keeps the indirection and suggests someone might one day want it to be false, which isn't true. Another is to write `== true` inline, but that is still noise. Testing the boolean directly says exactly what the code means, so I'll do that everywhere. The trigger script uses the same idiom on `iconActiveted` in its `Update` and on `playerMouted` in `OnTriggerExit`, so I'll clean it up there too. That keeps the two files consistent. I'll leave the misspelled field names alone, because renaming them could affect other code or serialized scene data and is not what this task is about.

`fcSaveGame` and `fcLoadGame` take `_point` and immediately copy it to a local `int point`. I'll rename the parameter to `point` and drop the copy. The key strings such as `Application.loadedLevelName + point + id + id2` keep the same value, so saved data stays compatible. Renaming a parameter in C# does not break positional callers, and these look like they are probably invoked by message or by position. Any named-argument call sites still need a look, though. In `FireOneShot` the instantiated impact object is called `sceneObjectTuple`, which says nothing about it. I'll call it `hitEffect`. It is only used locally, to be parented to the hit transform when `hitIndex` is not 0.

I'll be careful to touch nothing else. The ammo early return in `Fire`, the barrel spin, the fire-rate clock and the forces in `FireOneShot` all stay as they are. The force is `force * 15` for a blood hit and `force * 100` otherwise. In `FindClosestEnemy` the order of checks stays the same: `CanSelectTarget` is still called only when a candidate is closer than the current best. Dropping the comparison does not change how often or when it runs.

There are no real edge cases, because every removed local was a constant true or a plain copy of the `_point` parameter. The only thing to watch is that no removed local is referenced further down a method I can't fully see. For `Fire`, `FireOneShot` and `Update`, the compiler will catch that immediately.

Tests should pin down that behaviour is identical. The turret should only shoot when `CanSeeTarget` is true and should pick the nearest target that passes `CanSelectTarget`. Impact pushes should apply only to gravity rigidbodies, with the blood and non-blood multipliers unchanged. A save and load round trip should read back the same `bulletsLeft` and `picked` values under the same keys as before. On the trigger side, dismounting on exit should still only happen when `playerMouted` is set.